The page-switch handler stores whether the paint layer was showing in a local named only `b`. That name says nothing, so a reader has to follow the comments to see why drawing gets turned off for the new page. Give the variable a descriptive name without changing any behaviour.

When the page switches, the handler reads whether `_paintPanel` exists and is visible into a bool called `b`. It does this before the switch, because the code that follows may create the paint layer. Afterwards, if `b` is false, it calls `SetPaintState(dModes.None)`, so the new page opens with drawing off. The logic is right, but `b` hides its purpose. I'm renaming it to `paintLayerShown` so the final check reads as a plain sentence.

This is a rename only. The read still happens at the same point, before the switch, and the condition and the `SetPaintState` call stay the same. I'm making the same kind of change in other files, replacing the vague names `b` and `a` with `enableAll`, `tile`, `pageNum` and `button`. A test would only need to confirm unchanged behaviour: if drawing was off before a page switch, it is off after.